The main form's code does not build. It imports framework namespaces it does not need, and some of them may no longer resolve. Its error paths fetch the inner exception message through the form's `Logger` member, but that helper is a static method on the logger class. One remote call returns the delegate's `EndInvoke` result without converting it to the method's declared type.

I want the form to compile cleanly with behaviour unchanged. Traced virtual-interface calls should still log the name and the unwrapped exception message, then rethrow. The remote lookup should still return its result.

In three places the form catches an exception around a virtual interface call. If `Logger.TraceVirtualInterface()` is on, it writes two lines to `VirtualInterface.AddLogLine`: first the call name in blue with the trace info, then the unwrapped exception message in fuchsia tagged "Exception". After that it rethrows with a bare `throw`. The second of those lines calls `Logger.RemoveTargetInvocationException(ex)`.

Inside `LORREVEX.Framework.Forms`, the name `Logger` resolves to the form's logger member, which is an instance. That is why `Logger.TraceVirtualInterface()` works. `RemoveTargetInvocationException`, though, is probably static on the class `LORREVEX.Framework.Logger.Logger`. C# does not allow a static call through an instance. The "Color Color" exception doesn't help here, because the bare name `Logger` as a type would mean the namespace, not the class. So I will spell out `LORREVEX.Framework.Logger.Logger` in full at those three calls. The alternative is a using alias, but inside the form the name `Logger` still finds the logger member before any alias, so an alias would not reach those calls. Full qualification touches only the lines that fail.

The remote lookup starts `dlgt.BeginInvoke(toolMonitor, name, null, null)`, waits with `Wait(ar)`, and returns `dlgt.EndInvoke(ar)`. The method promises a `VirtualInterfaceType`. The delegate's return type is probably wider, so I add an explicit cast. If the remote side ever hands back something of another type, this now fails with an invalid cast at the call site. That is better than passing a wrongly typed value on. I still need to check the delegate declaration to be sure the cast is the right fix and not a change to the delegate itself.

The imports for `Communication`, `Extensibility`, `Logger.Writer`, `Processing`, `Properties`, `Script` and `ProjectLayout` go. Nothing left in the file should depend on them, and each one is a potential unresolved namespace or name clash. I need to compile and confirm that no type used here came only through one of them. `VirtualInterface.AddLogLine(string[], Color, string)` must keep that signature, because all three error paths rely on it.

A test should pin three things. First, a failing traced call logs the name and then the inner message of a `TargetInvocationException`, not the wrapper's message. Second, the original exception still reaches the caller with its type unchanged. Third, the remote tool monitor lookup returns a correctly typed value.